The test documentation in the StratNav tests still cites issue numbers, such as issue 55 on the class summary and issue 76 on the keyboard "Bedeutung" test. Those references mean little to a reader and age badly. The summaries should describe the behaviour on their own, with no ticket numbers.

The partial class StratNavCommandTests has XML doc summaries that end or pause with issue tags. The class summary says it covers the survey, the real-estate checklist and the Erfolgspotentiale, followed by "(issue 55)". The keyboard test's summary says "Bedeutung" was changed with the keyboard, followed by "(issue 76)". The behaviour is already fully described in the prose: picking Kundennähe "hoch" and Kaufkraft "gering" by their letters, then Up storing "mittel", and Verkehr's opening on none. So the tags add nothing a reader needs.

I only drop the parenthetical references and leave the wording around them intact, so the sentences still read cleanly. No test logic or assertion changes, so behaviour stays pinned exactly as before. Other test files probably carry similar issue tags. I need to check them and clean them up the same way for consistency.